The job list's filters are out of step with the shared filter-condition names. The "not equal" and "in set" conditions have been renamed, and the job summary query must accept the new names. Otherwise it stops building or rejects valid filters. Date filters on last update need to keep excluding the given day, and status filters need to keep matching several comma-separated statuses. The job summary's result shape should also line up with its interface.

JobQueries turns each JobQueryFilter into a Where clause. For the lastUpdate column, the date filter switches on FilterConditionEnum: Equals, NotEqual, LessThan and GreaterThan each compare ModificationDate.Date with the parsed day, and anything else leaves the query unchanged. ApplySetFilter accepts only InSet and throws NotImplementedException for any other condition. The enum members are now called DoesNotEqual and In, so these two references have to follow. This is a plain rename in place, not a mapping layer kept for the old names. The behaviour must stay the same. DoesNotEqual still excludes jobs modified on that day, and In stays the only set condition, so every other condition still throws.

GetJobsSummaryAsync returns a named tuple. C# requires an implementation's tuple element names to match the interface method's, so the names become rows, total and hasNext, probably to match IJobQueries. Callers that read the old element names still need checking. Status set filtering goes through the comma-separated parsing, which ignores names that match no status. Tests should check three things: a lastUpdate filter with DoesNotEqual drops exactly the jobs modified on that date, a status filter with In and "completed,idle" returns jobs in either status, and a set filter with any other condition still throws.